In the paging setup of the ddxsz page, the configured default page size (read from ta01xtpz.fisize) is stored in a variable called recordCount, and that variable is reused as the fallback whenever the requested page size is missing, zero, unparsable or below one. The name suggests a row count, which makes the code misleading to read and easy to misuse. The variable should be named for what it actually holds, with paging behaviour unchanged.

At the moment, pageSize is first set from the fisize column of ta01xtpz for id=1, and recordCount is set to that same value. The code then tries the form and query-string PageSize values. If the result is still zero, if anything throws in the catch, or if it ends up below one in the finally, pageSize falls back to recordCount. So recordCount never counts records. It is only the configured default page size. The comment above it already has to explain that, which shows the name is working against the reader. Anyone later adding a real total-row count could easily pick up this variable by mistake or shadow it.

I am renaming it to defaultpagesize and updating its declaration, the three fallback assignments and the comment that explains it, so every use reads as what it is. I am not moving the declaration or changing the fallback logic, so behaviour stays identical. I still need to look through the rest of the method for any later use of recordCount, since a leftover reference would break the build, and for any other variable that might clash with the new name. A test only needs to confirm that missing, zero, invalid and negative PageSize inputs still fall back to the configured default, and that a negative or zero PageIndex still becomes 1.